Every glass button creates its own ToolTip component when it is constructed, even though most buttons never get any tooltip text. Screens with many such buttons end up holding many idle ToolTip instances. A ToolTip should exist only for buttons that actually receive tooltip text.

Right now TalsavelGlassBtn initialises its toolTip field at construction. The ToolTipText setter always calls SetToolTip, passing null when the value is empty, and Dispose disposes the field whenever disposing is true. Any button without a tooltip therefore carries an unused component. The image button TalsavelImgBtn does the same thing, so I will apply the same fix there. I'll leave the field null and create the ToolTip in the setter the first time it gets a non-empty value.

Once a ToolTip exists, I keep calling SetToolTip on it for later values, including an empty string. That way clearing the text still clears the tooltip, and I don't need to tear the component down. Setting empty text on a button that never had a tooltip creates nothing. Dispose has to check for null. A test should show that an untouched button has a null toolTip, that setting text creates one, that clearing the text afterwards works, and that disposing in either state does not throw.